Two everyday running-order flows have no automated coverage. The first is settling a billed table's order in cash from the payment window. The second is raising an item's quantity with the '+' button in the running-order window. Both windows can also fail when they try to restore the grid's scroll position or current cell while no row or column is actually on screen. I want both flows to work reliably, and I want tests that exercise them end to end against the database: the listed total, the payment mode that gets stored, and the new quantity both in the table and on screen.

Frm_KOT_Pymt fills Grid1 with pending bills when it is activated. Selecting a row loads that row's items into DGV1, keyed by pend_code and pend_type. After a reload, the form puts the user back on the same row by setting DGV1.CurrentCell to the column of DGV1.FirstDisplayedCell. Frm_KOT_Final does the same thing with Grid2 after a '+' click rebuilds the order. In both places the code assumes FirstDisplayedCell is never Nothing. When the form has never been laid out on screen, as in a headless test run, FirstDisplayedCell is probably Nothing. Restoring the position then throws a NullReferenceException before the user sees the result.

The smallest change is to fall back to column 0 when FirstDisplayedCell is Nothing, and to keep the row restoration itself. Skipping the restore altogether would lose the operator's place in normal use. Guarding only in tests would leave the same crash reachable whenever the grid is not painted yet. I am also making the column-name spellings in Frm_KOT_Pymt consistent: pend_Code, pend_code1 and "Bill No." are now written the same way in every lookup. That way the lookups plainly match the names the query produces, and nobody has to rely on how the indexer handles case.

For the payment test, I set up the restaurant, order two TOMATO SOUP and one LIME SODA on table "5", bill it, and open the payment window from the menu. No window manager activates the form in a test, so I call Frm_KOT_Pymt_Activated through reflection to populate Grid1. I then find the row whose pend_code1 trims to "5" and check its "Total Amount" is "285.00". Next I make that row current, choose the first payment mode, click update, and queue a Yes answer for the confirmation. After generating, I assert that no harness message starts with "Exception" or "Error", and that kithist1 records pmode 1.

For the quantity test, I order the same items and open running-order billing. I select table "5" in Grid1 and the TOMATO SOUP row in Grid2. Then I invoke Grid2_CellContentClick through reflection with column index 7, the '+' cell. The harness must capture no messages at all. The currentkot row for that item must now hold qty 3, and the TOMATO SOUP row in the rebuilt Grid2 must show "3". That last check is the one that depends on the restore not throwing.

One edge case remains: the current position is restored only when the saved row indexes are below Rows.Count. The fallback column only matters inside that branch, so a shorter list after reload still behaves as before. I should check whether other forms restore grid position the same way and need the same guard.